The sky (cloud) edition needs coverage of its full round trip: at shutdown the group's local data file should be uploaded and the local copy set aside, and at the next start it should be fetched back into the data folder, with a record left on the server of which machine is using it. Today no test pins this behaviour down. Until the supporting form pieces exist, the test can be skipped.

The existing cloud tests cover a single sky file going up and coming back into the data folder. They do not cover the end-of-session and start-of-session flow for a group. What I want pinned down: with pay kind 1, edition kind 2, the data folder pointed at the temp directory and group 1 active, a local "kob7x001.mdb" containing "group 1" has to become "kob7x001.mdx" when AppConfig.aZza_SkyEnd runs, and the ".mdb" must be gone. Running the "aZza_SkyFst" action then has to restore the ".mdb" with the same content. A "kob7x001.use" file on the FTP side should start with the machine name and a tab.

To keep the test focused, I set the group limit in ActionHelpers.o1Max to 1 and turn off the sky mdb and template checks on AaxRecordLoader.LocalData. Both are shared state, so I save the originals and restore them in a Finally block. I run the work inside AutoClose so any dialogs that appear get dismissed. The start path probably depends on form utilities and a message form that aren't ready yet, so I mark the test Ignore with that reason rather than leaving a test that fails. The edge case worth asserting is that the local copy is renamed, not deleted, after upload.